Several local variables across the editor tooling and view code have names that say nothing about what they hold, or say the wrong thing. Examples are a crowd mesh called "mesh2", a body matrix called "ww", and a flag called "grip" that actually means the Looks page is open. Readers have to trace each one back to its assignment to understand the code, and a misleading name invites mistakes. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In the crowd-baking editor code, the mesh built from the welded parts is called mesh2. It gets its vertices, normals, UVs, the bone indices and weights in UV channels 1 and 2, one submesh per triangle list, and a fixed bounds. Then it is assigned to look.mesh. Nothing else named mesh competes with it in that stretch, so the "2" tells the reader nothing. I am renaming it crowdMesh, which matches the "Crowd " prefix in its asset name.

This is a pure rename. Every use of mesh2 in the method has to change together: the setters, the subMeshCount loop, the bounds assignment and the final look.mesh assignment. If I miss one, it fails at compile time instead of breaking quietly. That is the main reason a plain rename carries little risk here. I won't touch the uint32 index format, the bounds values or the UV channel layout. I also won't pull the mesh construction into a helper function. That would be a bigger change than the problem calls for, and it would hide the ordering that the comments rely on.

The same cleanup runs through the view code. ww becomes bodyMatrix, grip becomes onLooks, takeLast becomes queueRoom, drill becomes discount, and other short or numbered names get descriptive ones. The grip rename matters most, because it tests page == Page.Looks and so the old name was actually misleading. For each rename I'll make sure the new name doesn't shadow or clash with another local in the same scope. An example is the id in the undo restore next to design.id. There is no behaviour to test. A clean build and a quick check that a crowd still bakes and renders are enough, and the logged vertex, bone and frame counts should stay the same.